The main window's cases list always loads every case of the chosen state, whatever is picked in "Загружать дел". It should load at most the chosen number, newest first, and the count line should still say how many the state has in all.

Today GetCasesList takes the query and the main window's view model. When the view model is given, it sets TotalCount from the full query and resets LoadedCount. Then it projects every row into an ElementAct. Nothing limits how many rows it reads, so the records-to-load choice has no effect. I add an optional maxCount parameter and apply Take to the query only after TotalCount has been counted. That way the message reads "loaded N of total", not "N of N". Leaving maxCount null keeps other callers unchanged. Cutting the list after loading would fetch everything from the database, which is the cost this choice exists to avoid.

The limit only makes sense on an ordered query, so RefreshCases should order by descending ID. The view model needs a RecordsToLoadLimit that gives null for All or when nothing is chosen. Changing the choice should reload the list, and an older load that a newer one has overtaken must leave the list and the counts alone. A test should check that with a limit of 10 over 12 in-memory cases, the keys are ids 12 down to 3 and the message reads "Загружено 10 из 12". With All, it should load all 12.